The combat test class holds only a scratch test. It starts a fight from the developer console, logs whether combat became active and dumps the screen, but it asserts nothing. So hero combat, crew combat and the end-of-run screens (game over, winning, the time limit) have no real checks, and a broken fight or a dead button would pass unnoticed. I want tests that play these flows the way a player does, through the console and the visible buttons, and that fail when a step stops working. A mistyped combat template should also be rejected cleanly.

Today the class takes an ITestOutputHelper only so Scratch can write "active" and the printed UI tree to the log. The Command helper opens the console with the DevConsole hotkey, types the row and presses Return. It never closes the console again. Scratch then runs a fixed 300 frames without checking anything. A fight that never ends, or an end screen whose buttons are wrong, would go unnoticed. I'll drop the output helper and the unused System.Linq import and write tests that fail with a message saying where the flow stopped.

Command needs an optional close flag so it can press the console key a second time. Most commands leave the console open over the game, and input would go to the console instead of the game. I'm making it opt-in rather than always closing. For "gameover" and "wingame" I won't close, because those probably bring up a screen of their own and an extra key press could interfere. That is an inference I should confirm while running them. I'll also add a small Enabled helper that reads Button.interactable from a UIHost path, so the end screens can be checked for which choices are offered.

For hero combat, I'll wait until herocombat exists and is in PlayerDeployment, then check the deployable count text and click the begin-fight button. After that, one RunUntil plays the player's side. When the game wants input at TurnStart, it presses Alpha1 to pick a skill, Tab to pick a target and Space to use it, spread over frames with Time.frameCount modulo 20 so each key lands on its own frame. The same loop records whether the AI ever had a selected skill on a non-player step, which shows the bandits really acted. It also copies the combat log text every frame, because once the fight ends that object may be gone. Done means herocombat is null and the phase is back to Playing. Then I assert "Victory" is in the log, no combat is active and no CombatBoard is left.

The unknown-template case is simple: "combat Nobody Party" must not start a fight and must leave the phase at Playing. For crew combat, I'll step through Open, OpenGoal and Fight by clicking Fight, then a goal, then check "Round 1/3". After that I keep clicking the execute button every 30 frames until the combat stops running and its UI is gone. I'll also assert that the aftermath state was seen at some point along the way.

For game over with no saves, only the main-menu button should be enabled, and clicking it must reach the main menu. For winning, the slideshow starts after a delay. At that point the left arrow is disabled, and after one click to the right it becomes enabled. For the time limit, I'll set the day near the end with "day 7201", camp one day, and wait for TimeLimitUI. Continuing should set reachMaxDaysPass, switch the leader's ambition to Freeplay and close the screen.

The edge cases are about state that lives longer than one test. The time-limit test ends by calling Game.SetNoAchievementMode(false) so later tests are not affected. Every wait has a frame cap, and the waits for a fight to end have a failure message that includes the status or the screen, so a hang shows up as a readable failure rather than a timeout with no context. Other test classes in the suite keep their own console helpers, so I'll leave those as they are.